The Taiko timing check in the AI mod does not build against this codebase: the localisation lookup, the report type and the beat-length call it uses do not match what the project provides. It should compile and keep warning when kiai is toggled too often.

Right now the rule loops over the kiai points. When the next one comes less than four beats after the current one, it adds an Error report with the AITimingTaiko_KiaiToggledTooOften string. The logic is fine; the references are what break. LocalisationManager is not reachable without importing osu.Localisation. The rule writes AiReport, but the report class here is AIReport. AudioEngine.beatLengthAt is called with a second false argument that this engine's version probably does not accept.

I'll import osu.Localisation and alias AiReport to osu.GameModes.Edit.AiMod.AIReport rather than rename every use. That keeps this file in line with the sibling Osu and Taiko rule files getting the same treatment. I'll call beatLengthAt with the offset alone. I still need to check that the one-argument form returns the same beat length the old false flag asked for, since that number sets the four-beat threshold.

A test should pin down these cases:
- Two kiai points closer than four beats give one Error.
- Points exactly four beats apart give none, because the comparison is strict.
- The last kiai point is never compared to a later one.